The list control misbehaves in a few edge cases. Ctrl+clicking a row in a multi-select list does not simply add that row to the current selection as users expect. Pressing Shift+End when no row has focus yet does not select everything from the top down to the last row, and the same happens on the other Shift-extend key path. Fitting text with an ellipsis into very narrow cells can throw instead of returning a short result. These cases should behave predictably and never crash, because they come up in everyday use of the list.

In the text-fitting helper, when the measured text overflows I cut it to charCount − 1 characters and append "…". If nothing fits, charCount is 0 and Substring gets a length of −1, which throws. The two retry passes cut to rv.Length − 2. Once rv has shrunk to the bare "…", which has length 1, that is also −1. I am clamping each length at zero with Math.Max. That keeps the existing retry structure, so the result degrades to just "…" instead of throwing. Callers already clip overflowing text when drawing, so a too-wide ellipsis is acceptable. A test could measure into a very small size and check that the call returns without an exception.

For the Shift key handling, origFocusedRow is read from rows.FocusedRow before focus moves to the end. With no focused row it is probably −1, and the loop would then call SelectionAdd(−1). I am starting the loop at Math.Max(origFocusedRow, 0) so that "no focus" means "from the top". The other Shift path near it uses the same loop, so it needs the same clamp. I am also updating the comment to say that row 0 is the anchor in that case. A test should focus nothing, press Shift+End in a multi-select list, and assert that every row from 0 to the last is selected.

In the mouse-down selection code, the Ctrl branch for a row that is not yet selected calls SelectionAdd(index) and then drops out of the branch. Whatever runs after the if/else chain then still executes. Probably that later code resets the selection or focus and undoes the Ctrl semantics. Returning right after the add makes a Ctrl+click purely additive. I still need to check that nothing after the chain, such as an invalidate or event raise, is required in this case. The test should click one row, Ctrl+click another, and assert that both stay selected.